The constellation picker chooses the wrong zodiac sign, or fails, on devices whose system locale uses a comma as the decimal separator. Parsing "3.07" there does not give 3.07. The sign for a birthday should come out the same whatever the device's regional settings are.

The code builds a month.day string such as "3.07", or "13.xx" for January days before the 20th. It parses that string with float.Parse and compares the result against the zodiac boundary array. float.Parse with no format provider uses the current culture. Under locales like German or French, the dot is not the decimal separator. The parse either throws or, since the dot can be read as a group separator, yields something like 307. That value lands past every boundary and picks the wrong sign. The boundary array itself uses float literals, which are culture-independent, so only the parse is at fault.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, so the encoding stays exactly as the comments describe. I could compute Month + Day / 100f instead and skip strings entirely. But parsing the zero-padded form keeps the value identical to what the existing boundaries assume, so I'll keep it. A test should run under a comma-decimal culture, such as de-DE. It should check that 3.07, January 15 (13.15) and December 25 map to the expected signs, matching the results under en-US.